The appointment documents screen is tested only while the network works. Nobody checks two things. First, after a photo is uploaded, the image shown in the attachment slot should hold the same bytes as the uploaded file. Second, when the file service cannot be reached, an upload should fail cleanly. In that case the user should see a "Connection refused" alert, the busy overlay should go away, and the slot should stay empty. Without these checks, a dropped connection could leave the screen stuck or show a photo that was never stored.

Today the appointment-documents test uploads a photo, checks that the appointment is marked "Registered", and checks that the stored attachment URL serves the file's bytes. It then deletes the slot through the "Delete" answer and checks that the appointment goes back to "Pending". It never looks at what the Image in ApptAttachment1 actually shows, and it never sees the upload fail. The other attachment screens are getting network-failure checks through the new Unreachable helper in the test base. That helper routes matching requests through a proxy on a closed port, so I want the same check here.

Before the delete, I open the Photo Library picker again and call Settle. I then read the slot's StreamImageSource by calling its Stream with CancellationToken.None. I copy the result into a MemoryStream and compare it with the photo file, which proves the displayed image is the uploaded one and not just a URL that was set. That call needs System.Threading. After the delete, I mark every path starting with /api/Files/ as unreachable and pick the photo again. I wait for Btn_UploadPhoto to become visible, then click it and wait for the "Connection refused" alert.

On failure I also want ActIndicator to stop running, because an overlay left on screen would block the user. The attachment Source should stay null. Finally I call Unreachable(null) before File.Delete and the reopen step, so the rest of the test runs on a working network again.